When every bank payment is moved off a control payment (order expend money) that was paid or partly paid, its status stays Paid or PartiallyPaid even though nothing is paid any more. It should go back to NotPaid, so the payment status reflects the real payments.

Today UpdatePayStatus sums Paid from the bank payments. If they cover the amount, the status becomes Paid with the last payment's date. If they cover only a part, it becomes PartiallyPaid and FullPayDate is cleared. With nothing paid, it leaves Status untouched. That last case was meant to keep statuses that payments never set, but it also freezes a stale Paid or PartiallyPaid after payments are moved elsewhere. So I add a third branch: only when the current status is Paid or PartiallyPaid does it fall back to NotPaid and clear FullPayDate. Any other status is still left alone. Resetting every zero-paid record to NotPaid would wrongly overwrite those other statuses.

FinHelper holds the same logic inline, so it needs the identical branch. I'll also update the doc comment. The bank payment test should move the second payment off too and assert (0, NotPaid). While there, I'll have paymentsForOem report its row count so the grid's dataCount is right, and check that too.